Reading the account rows fails as soon as one account id is shorter than 17 characters, and every row after it is lost. Short ids should still be read, each giving whatever code, level and paragraph characters it actually has, so one odd record cannot stop the whole import.

Inside the `reader.Read()` loop, `actid` is split with `Substring`. Characters 0–8 become `code`, 12–13 become `niveau`, and 14–16 become `paragraaf`. `Substring` throws when the requested range runs past the end of the string. So any `actid` under 17 characters throws an exception, and the loop ends. One truncated id takes down the whole read. I could check `actid.Length` and skip short rows, or wrap each call in a length guard. But skipping loses the account and its saldo. Guards would add three clumsy conditionals. Using `Skip`/`Take` and `string.Concat` gives clipped results naturally: a part past the end is empty, and a part that runs into the end is partial. That matches what a short id actually contains.

Edge cases to test:
- An empty `actid` should give three empty parts.
- A 10-character id should give a 9-character `code` and empty `niveau` and `paragraaf`.
- A 13-character id should give a one-character `niveau`.
- Ids of 17 or more characters should split exactly as before.
- A short row in the middle must not stop the rows that follow.

Empty parts still reach the formatting templates, and those probably deserve a look. The file probably also needs a `System.Linq` using directive for `Take`/`Skip`, and I need to confirm it is there.